The database manager's test class covers only the Other tab's RAC340 dump decoder. Nothing checks the features people rely on most: comparing a local database with the standard one, upgrading the local one, and generating C# SQL code from a table. Tests are wanted that build throwaway Access databases, point the manager at them, and check three things. Verify should report a missing table, a missing column and a missing event-code row. Upgrade should bring the local database up to date without losing its rows. The generator tabs should produce the expected INSERT, SELECT, UPDATE and DELETE code.

Today the class has one fact, which feeds a RAC340 dump file to the Other tab and checks the csv it writes. It already has a reflection helper, `Field<T>`, that reads private form fields. Verify, Upgrade and the SQL generator tabs of `frmDBMain` have no coverage at all. Those are the parts that change user data or produce code people paste into their projects, so they are where a regression costs the most.

Verify and Upgrade are awkward to drive. A click starts work on the form's `othread`, and the job ends by showing a message box. If the test only joins the thread it hangs, because the box blocks the worker. I plan to poll `Application.OpenForms` every 100 ms for a form whose type name is `MessageBoxForm`. The loop stops when the box appears, when the thread dies, or after 600 rounds. It records the box caption, closes the box through `Invoke` on its own thread, and then asserts that the thread joins within 30 seconds. The caption tells the outcomes apart: "提示" after a Verify that finds differences, "更新完成" after an upgrade, and "資料庫檢查完成" when nothing is missing. If no box appears, the helper returns null, so the assertion fails cleanly instead of the test hanging.

The form reads its database paths from settings. I set them the way a user does, by filling `frmDBLocation`'s `txtLocalDB` and `txtStanderDB` and invoking `btnCompare_Click`. The generator uses the MDB chosen in `frmSQLDBSetup`, so I fill `txtDB` and invoke `btnOK_Click` there. This keeps the tests independent of where and how the settings are stored. Handlers are private, so I add a `Click` helper that invokes them by name with null and `EventArgs.Empty`. The databases are fresh `.mdb` files in the temp folder, each with a GUID name. I write an empty file first, because the tests then open it through the PersistentAccess `DBAccessor` with the Jet provider and run the DDL. Each file is recorded, and the class becomes `IDisposable` so they are deleted afterwards.

For Verify, the standard database has an extra table (Holiday), an extra column (Door.DoorName) and an extra EventCode row. The test pins the exact `lbMess` lines for each. It also checks that a missing table is not reported column by column, so nothing says "Holiday   Column". For Upgrade, the test runs Verify, then Upgrade, then Verify again, and expects the up-to-date caption. It then checks three edge cases. A newly created table comes over without the standard's rows: Holiday has 0 rows even though the standard has H1. An existing local row survives with null in the new column. The missing event code is copied in.

For the generator, the SQL tab's table list loads on `tbMain_SelectedIndexChanged`, which does not fire on a form that is never shown. So the test sets `SelectedIndex` to 3 and invokes the handler itself. I select every field for INSERT with `clMDBFunction.doChangeListBox`. For the other statements a small `Pick` helper clears a list box and selects one row. The tests pin parts of the generated text exactly, including the `\r\n` layout, the `OleDbType.WChar, 50` size for text and the plain `Integer` type, and the `ExecuteNonQuery` ending. A change to those parts of the templates will then show up.

This needs `System`, `System.Linq`, `System.Threading` and `PersistentAccess` imports. With `System` imported, the existing RAC340 test can drop its `System.` prefix on `Guid`. The Jet 4.0 provider must be available where the tests run. Whether the test project references PersistentAccess and HAMSDBManager's forms still needs a look.